Protocol handlers are full of explicit casts that look like they are needed for the types to line up. Examples are casting a reply's player to ElsePlayerBaseInfo and casting money to int before showing a tip. Those casts hide what the real types are, and the code should read cleanly without them.

In On_Protocol_PlayerBaseInfo_Re the handler casts re.player to LANRAREL.Rpcdata.ElsePlayerBaseInfo, and the flower-sending reply passes (int)re.money to ShowMoneyTip. These conversions are probably redundant now. I expect the reply fields are already typed as ElsePlayerBaseInfo and int, but I still need to check the protocol class definitions to be sure. If either field were wider or a base type, dropping the cast would break the build or change behaviour. The same cleanup runs through the friend handlers, where RegisterHandler now takes ProtocolType values without an (int) cast. The _WEB_ProtocolType registrations keep their (int), so I leave those alone.

I am removing the casts rather than changing the variable types to match. Behaviour should not change at all: info.id is still compared with the host ID, and the money tip still gets the same value. The check here is a clean compile, and beyond that the existing player-info and flower-tip paths should behave exactly as before.